When goods arrive in the WMS goods-in against a supplier order, the matching quantities stay in the transit (drop-shipment) warehouse. Each booking's receipts on that order's positions should book their quantity of the article out of the transit warehouse, but only for positions belonging to that supplier order. Otherwise transit stock is double-counted.

There is already an overload of ArtikelAusStreckenlagerAusbuchen that takes the supplier order, a list of positions as generic cylatroObjects (kArtikel, kLieferantenBestellungPos, nMenge) and a ref dictionary of receipts. The WMS goods-in holds a cylatroWarenlagereingangList instead, so it has no easy way to call it. Rather than copy the transit lookup and the fAnzahlAktuell decrement, I add a thin overload that maps each receipt to such a position object and delegates. kArtikel and fAnzahl come straight off the receipt. kLieferantenBestellungPos is a virtual property that may be missing, so I read it with GetInt32OrDefault and fall back to 0. I pass a fresh dictionary because the caller has no use for it.

Receipts without a position, or with a position from another order, must not book anything out. I rely on the existing overload to filter on kLieferantenBestellung, and I still need to confirm that it does. The test should feed two receipts, one on position 9 of order 8 and one with position 0. It should check that exactly one transit query runs, with @kLieferantenBestellung set to 8, and exactly one UPDATE that subtracts 2.0 from receipt 70.